The supplier credit note form's event wiring points at controls that don't match what the form actually has. The expected behaviours are therefore missing or don't build. Closing the cess drop-down should mark that field as entered. Pressing Tab on the state combo should jump straight to the code box. The calculator button should open the GST calculator dialog. Handlers for fields the form doesn't have should stay in the code but not be attached to anything. The sibling debit note, purchase order and purchase return forms need the same treatment, so the forms build and behave consistently.

Today several handlers in SupplierCreditNoteForm name controls in their Handles clauses that probably aren't declared WithEvents on this form. Those are DescriptionComboBox, CategoryCodeTextBox, ProductCodeTextBox, SerialNoTextBox and GstCalculatorButton. VB rejects a Handles clause that names a member it can't find as a WithEvents field, so the form likely fails to build. Even where it builds, the intended keyboard and click behaviour is attached to nothing. I still need to check the designer file to confirm which names really exist. The controls I plan to bind to are CessComboBox, StateComboBox and CalcButton.

The fix is to point each handler at the control that actually carries the behaviour. MarkDescriptionBoxEntered moves to CessComboBox.DropDownClosed and still sets _descriptionBoxActive. FocusAlternateField and SuppressTabKey move to StateComboBox's PreviewKeyDown and KeyDown. They work as a pair: PreviewKeyDown sends focus to CodeTextBox and sets IsInputKey, and KeyDown marks the Tab handled so it isn't processed a second time. ShowDetailsDialog moves to CalcButton.Click and still opens GstCalculatorForm modally with this form as owner.

RoutePreviewKeyDown, SuppressTabOnKeyDown and SuppressListNavigationKeys have no matching control that I can identify on this form. For those I'm dropping the Handles clause rather than guessing at a target, and I'm keeping the methods. Binding them to some arbitrary box would quietly swallow Home, End, Up, Down or Tab where nobody expects it. RoutePreviewKeyDown calls NumericTypes().Execute with an unclear numeric argument. I'm leaving that body alone and only detaching it. I also have to make sure two handlers don't end up competing on the same StateComboBox key events.

The sibling forms have the same mismatch and I'll fix them the same way. In SupplierDebitNoteForm, the Tab-jump pair moves to StateComboBox and the drop-down handler moves to CessComboBox. Its calculator handler binds to CalculateButton there, not CalcButton. In PurchaseOrderForm and PurchaseReturnForm, the labels, add-item links and calculator button are renamed, and their unmatched key handlers are detached too. A test for this form should check four things:
- Closing the CessComboBox drop-down sets the entered flag.
- Tab in StateComboBox puts focus on CodeTextBox and doesn't advance past it.
- A CalcButton click shows the GST calculator modally.
- Home, End, Up and Down are no longer suppressed anywhere on this form, since that handler is now unwired.